SaveManager holds throwaway locals that add nothing. In the save routine, the current time is put through two temporaries before it reaches saveData.dateTime. The generic load helper stores its deserialized result in a local just to return it. This is part of a wider readability cleanup, and behaviour must not change.

The save routine takes System.DateTime.Now into a local. It then formats it with "yyyy/MM/dd  HH:mm" into a second local, date, and only then assigns it to saveData.dateTime. The load helper reads the Base64 string from PlayerPrefs and wraps it in a MemoryStream. It casts BinaryFormatter.Deserialize to T into obj and returns obj. None of these locals is used anywhere else. So I can assign the formatted Now directly and return the cast expression directly. The other files in this cleanup are mostly renames and inlining of the same kind. There, throwaway locals such as unit_id are dropped and vague names become descriptive ones.

The format string, with its double space, must stay exactly the same, because saved dates probably display or compare against it. Now is still read once, at the same point in the save. The cast and any exception from a bad or missing key behave as before. I am leaving the unclosed MemoryStream alone, since that is beyond this cleanup. Tests should check that a save writes a dateTime in the same pattern and that a round trip through the load helper returns the same object.